The ProductCatalog controller and plant code is cluttered with using directives that nothing references any more, in the rack-package rule controller and across many sibling files. The noise hides each file's real dependencies and couples the project to namespaces it no longer needs. The directives that nothing uses should go, with behaviour unchanged.

The rack-package rule controller imports spreadsheet, option tick box, vendor, history-changed and generation namespaces, but nothing in the class appears to use types from them. It still seems to need Ancestry.Daisy.Statements, the catalog, controller base and plant namespaces, the plant interface, and System.Linq.Expressions, so those stay. Stale imports of other namespaces show up across the project in other controllers, plant classes, the rule engine and core. It probably reads like leftover imports from earlier refactors. I am making this one consistent sweep rather than fixing files one at a time.

The risk is a removed namespace that quietly provides extension methods or a type name that a partial file resolves without it being obvious. So I check each candidate by rebuilding rather than trusting the IDE hints, and I watch XAML or reflection-based lookups. No behaviour should change. A clean build and the existing tests passing unchanged are the check. Nothing new needs testing.